In the boost-up calculation, each motion step is supposed to get one boost band, found from its speed. When a step's speed is above zero but at or below the first SPD__RPM row of the boost table, that step gets no band at all. The band list then ends up shorter than the step list, and later steps read the wrong band. Such speeds should give band 0, so that every step has exactly one band and stays lined up. Separately, the comment on the screw diameter conversion misstates the stored unit and should be corrected.

list15 is built by walking list19, the per-step speeds. Its comment says it gives one boost band per step: 0 when stopped, the boost table's row count when faster than the last SPD__RPM, and otherwise i where row i < rpm ≤ row i+1. The existing comment itself admits that a speed at or below the first row adds no entry. Only the stopped case and the over-the-top case have explicit branches. Everything else goes to the final else, which searches for a bracketing pair of rows. A speed at or below row 0 has no row below it, so nothing is added. Because later code probably indexes list15 by the same step index as list19, one missing entry shifts every band after it.

The fix is a dedicated branch ahead of the general else. When list19[num101] is at or below m_dtblBoostup.Rows[0]["SPD__RPM"], it adds 0. I choose 0 rather than clamping to band 1 because the comment already defines 0 as the band for a stopped step. A low but nonzero speed below the table's first point fits that meaning best, and downstream code already has to handle 0 for stopped steps. I still need to check that the consumers of list15 treat 0 the same way in both cases. An exact match on the first row falls into the new branch because the test is ≤. This matches the band rule, where row i < rpm, so rpm equal to row 0 cannot belong to band 1. The list15 comment is updated to describe the new behaviour.

I also correct the comment on parameter.Bd. The value is held in millimetres, whatever the DIAMETER_SCREW__01MM column name suggests, so dividing by 1000 gives metres. The calculation itself does not change.

A test should check that list15 has the same count as list19 for a profile that includes a low nonzero speed. It should also check that speeds below and exactly equal to the first SPD__RPM give 0, and that bands for later steps are unaffected.